On Mono, the analyzer that compares album settings by hash lumps together albums whose metadata or rights clearly differ. Differing rights combinations hash alike and get grouped as the same. Distinct combinations should hash differently, so albums are grouped correctly on every runtime.

GetHashCode here starts from 42 and adds one hash per item in MetaDataList and AlbumRightsList. Each item hash is taken with StringComparer.InvariantCultureIgnoreCase over a concatenated string: MetaDataId plus the two must-be-entered flags, or Rights plus Username plus IsUser. Summing keeps the result independent of list order, and the existing comment already admits that collisions are possible. On Mono, though, the culture-aware comparer's hash is only a small sum, so common rights strings collide far too often. Colliding objects are then treated as equal.

I am keeping the summing scheme and the concatenated inputs. I only switch both loops to StringComparer.OrdinalIgnoreCase, which still ignores case but hashes well on Mono. Because the inputs are identifiers and flags, ordinal case-folding seems acceptable. I still need to check that the matching Equals comparison agrees with ordinal-ignore-case, so that equal objects keep equal hashes. A test should pin down three things: two rights lists that differ only in rights or user get different hashes, the same items in a different order get the same hash, and case differences alone give the same hash.